The Excel add-in's micro-chart functions are hard to read because many local names do not match what they hold. The variable called `reference` holds the name of the calling workbook. In the spark-columns entry point, a variable called `formula` holds what is probably the worksheet name. Other temporaries have one-letter or numbered names. Anyone fixing a chart bug has to trace each value back to see what it is. I want these names to say what the values are, with no change at all to how any chart function behaves.

Each chart entry point starts the same way. It calls `GetCallerInfo` to learn the calling cell and where it lives, looks up the workbook with `GetWorkbook`, and if that returns null it falls back to `HandleBookIsUnknown`. The string given to `GetWorkbook` is stored in a local called `reference`, but it is a workbook identifier, so `workbookName` fits better. The spark-columns entry point is the most misleading. It uses the three-out overload of `GetCallerInfo` and stores the third value in a local called `formula`. That value is then passed as the worksheet argument to `HandleBookIsUnknown`, in the same position where the other entry points pass `worksheetname`, and as the sheet argument to `XL3SparkColumnsMImpl`. So it is almost certainly a worksheet name, and calling it `formula` invites someone to treat it as formula text.

The problem is naming only. Nothing computes a wrong result, but the names make the data flow hard to follow. The fix is to rename locals in place. I will not restructure the shared prologue into a helper, even though every entry point repeats it. Merging them would change control flow and error handling across several Excel-facing functions, and that is a separate decision that deserves its own review. Here I only want clearer names.

The other renames follow the same idea. In the micro-column code, the reference-values argument is inspected twice: once as text (`s`) for the "@AVG"/"average" average-line request, and once as numeric arrays (`d`). I will name these `refValuesText` and `refValueArrays`. The global scale bounds `usemin2`/`usemax2` sit right next to the boolean flags `usemin`/`usemax`, and the "2" suggests a second flag rather than a number. `scaleMin`/`scaleMax` says what they are. In the spark-columns implementation, `imin`/`imax` look like integers but are nullable doubles, so they become `nullableMin`/`nullableMax`. I will also drop the one-use `arg` temporaries where a `MicroColumnArgument` or `MicroDotArgument` is built and added to `args` at once. Each is used only on the next line.

The main thing to keep intact is the exact meaning of every expression. The scale bounds must keep `min[0][0] ?? 0f` and the same guard chain on `usemin`, `min != null`, `min.Length > 0` and `min[0].Length > 0`. The reference values must still take only `d[0]` and give null when the array is empty. The text check stays culture-sensitive and case-insensitive, and the text branch still comes before the array branch. The out-parameter order of each `GetCallerInfo` call stays the same. Only the receiving names change, so the right value still lands in the right slot. Locals named `formula` in the four-out callers stay as they are, because there that overload presumably does return the formula.

Nothing outside these methods should need to change. The renames are local variables, and the public Excel function signatures and the `AddMicroColumn` argument order stay the same. I still need to build the project to confirm that no name now clashes with another local in the same scope, especially inside the lambdas, and that `worksheetname` in the first method still refers to the variable declared earlier.

A test should confirm that behaviour is unchanged. With the same inputs, the micro-column output should give the same `refvals`, the same `useavgref` for "@AVG" and "Average" text, and the same scale min and max when the first bound is null. For spark columns with an unknown workbook, the worksheet value from `GetCallerInfo` should still reach `HandleBookIsUnknown` in the worksheet position.